The byte-encoding code for the Wubi table output is harder to read than it needs to be. Every byte conversion is wrapped in an explicit unchecked cast, even where the value is already masked to one byte. The letter index loops advance the current code by adding a character literal of value one, and one array size has an extra pair of parentheses. I want this code to read plainly while producing exactly the same bytes as now. Record layout, lengths, the index table and the thrown errors must not change, because existing table files depend on them.

The record encoder builds a fixed layout. It writes the record length, the candidate index and the code length as little-endian 16-bit values. The code takes up to four UTF-16 slots, with only the low byte written. The word follows in UTF-16, then a two-byte zero terminator. Nearly every assignment uses unchecked((byte)(... & 0xFF)). The mask already limits the value to 0–255, so unchecked adds nothing for those lines, whatever the compiler's overflow setting. The letter loops use currentCode += '\x0001'. For a char, that does the same as currentCode++ but looks as if something unusual is happening. The same unchecked pattern appears in EncodeInt32, EncodeInt16 and the per-character byte conversion in the shared helpers, so I want those cleaned the same way, so the style is the same everywhere.

I could also make this change by turning each conversion into a call to a small helper, or by switching to BitConverter. But that changes the shape of code that already matches the documented layout comment, and BitConverter's byte order depends on the platform. Dropping the redundant wrappers and using ++ keeps each line next to the layout it describes.

The casts with no mask need care: (byte)code[index2] in the encoder and (byte)value[index] in the helper. With the default unchecked compilation these behave as before and simply truncate. If the project enables overflow checking, though, they would now throw for characters above 255 instead of truncating. I still need to check the project's CheckForOverflowUnderflow setting before I rely on this. Codes are expected to be lowercase ASCII, so normal input is unaffected either way. The length checks stay the same: the 65535 limit and the four-char code limit still throw FormatException.

A test should pin the exact bytes. For "ab" with a two-char word, the record is 20 bytes, with the length, index and code length in the right places and the zero terminator at the end. A second test should check the index table: letters before the first code, letters with no entries, and letters after the last code up to 'z' all point at the right record counts. Round-trip checks of EncodeInt32 and EncodeInt16 with negative values would confirm that the sign bits are still encoded as before.